Editing a widget crashes in a few common cases. If the colour box is emptied or holds text that is not hex, any other edit to the selected text, such as moving it, throws. With 约束比例 on, a large width or height can push the other dimension past its box's limit, and that throws too. Images decrypted from skin files can break after their stream is closed. Fonts, brushes, string formats and dialogs are never released. Edits should keep the last valid colour, sizes should stop at the box limits, and drawing should stay stable over long sessions.

The handler that copies the editor controls into the selected text writes every field on each change. It converts tbColor and tbShadowColors with Convert.ToInt32(..., 16) without a guard. tbColor_TextChanged checks isHex first, but this shared path does not. So with an empty or half-typed colour box, a change to ncd_x, the size or the shadow check box raises an exception: ArgumentOutOfRangeException for an empty box and a format exception for non-hex text. There is a second problem: when shadows are off, the shadow box shows "0", and the handler then overwrites the stored shadow colour with 0. I will assign mColor only when isHex passes on tbColor. I will assign mShadowColor only when cbUseShadows is checked and its text is hex. In every other case the stored value stays. I prefer this to resetting the box or showing an error, because the user is usually mid-edit.

The 约束比例 code works out the partner dimension from the ratio. It clamps the result to the box's Minimum, and it sets Value only when the value changes, so the suppression flag cannot stick. Nothing clamps against Maximum, and assigning a NumericUpDown a value above Maximum throws. I will add an upper clamp next to the lower one, for both height and width. The ratio then breaks at the limit, but that is better than a crash and matches what already happens at the minimum. The existing check that the value really changed stays in place after the clamp, so the flag behaves as before.

Encrypted images are decoded with Image.FromStream, and the stream is disposed straight away. GDI+ needs that stream for the whole life of the image, so later draws can fail or throw. I will decode inside a using block and keep a new Bitmap copy. After that the stream can be disposed safely. The same pattern occurs in both image-loading spots in this form, and probably in the resource preview elsewhere, so those should get the same treatment.

For resources, the text drawing passes create a brush, a StringFormat and mMyFont on every redraw and never free them. Redraws are frequent, so GDI handles pile up. I will dispose all three at the end of each pass. Disposing mMyFont is only correct if it is created fresh before each use and never read after the pass. I still need to confirm that no later code touches the disposed font, such as a measuring call or the highlight pass. The FormWidgetStyle dialog from ShowDialog is not disposed when it closes, so I will dispose it after it returns. Other forms probably have the same leaks with Graphics, Region and dialog objects, and they deserve the same cleanup.

Edge cases to keep in mind. A box holding "0" is valid hex, so the text colour still accepts it, and only the shadow colour is gated on the check box. Clamping uses the decimal comparison that is already there, so fractional ratios are cast the same way as at the minimum. Disposing the decoded image inside the using block is fine, because the Bitmap copy owns its own pixels.

Tests should pin down two things. First, after emptying tbColor and setting ncd_x to 5, mX is 5 and mColor stays at its earlier value, 0xffffff. Second, for a 30×90 bitmap with the ratio locked, setting ncd_width to 4000 gives a width of 4000 and a height stopped at the height box's maximum, 10240, rather than an exception.